The authentication endpoints need to build and work once the host wires up its endpoint definitions and integration tests drive login, listing, fetching, registering and deleting users. Inside this namespace, `Results` resolves to the `MY.ApiCore.Results` namespace instead of the minimal-API results class. Registering a user should also be able to point the caller to the new user's own get-by-id address.

The file sits in `MY.ApiCore.MinimalApi.Core`. Because a `MY.ApiCore.Results` namespace exists, an unqualified `Results` in the handlers binds to that namespace rather than `Microsoft.AspNetCore.Http.Results`, so calls like `Results.Ok` fail to compile. Fully qualifying every call would bloat each handler. Dropping or renaming the other namespace would affect code outside this file. A `using Results = Microsoft.AspNetCore.Http.Results;` alias placed inside the namespace block wins over the namespace lookup and leaves the handler bodies untouched. The new non-tenant base endpoint definition and the tenant one need the same alias, with the same comment, so the fix reads the same everywhere.

Separately, the `/api/Authentication/{userId:int}` route has no name. If `RegisterAsync` answers with a route-based created result, as it probably does, link generation needs a route called `GetUserAsync`, and without one it probably fails at runtime rather than at compile time. I still need to confirm what `RegisterAsync` actually returns. Naming the route with `nameof(GetUserAsync)` keeps the name tied to the handler if it is ever renamed. An integration test should register a user and check the response, ideally following its location to get-by-id, and then delete the user.